When the player's camera rig already has a LevelMap virtual camera, the map camera setup does nothing, so that camera never gets the Cinemachine transposer the map zoom depends on. The map zoom needs to work whether the rig's map camera already exists or has to be created.

Right now MapCamera reads the rig's virtualCameras. If any camera is of type LevelMap, it returns at once. Only when there is no such camera does it build a new PlayerVirtualCamera, parent it to the rig, set its type, and presumably give it the transposer. So a rig that ships with its own map camera keeps that camera without a CinemachineTransposer, and the map zoom, which drives the transposer, has nothing to act on.

I'll use Find instead of Exists so I get the rig's own camera. I'll add the transposer only if the camera lacks one, so I don't stack a second body component, and then return as before. Adding a duplicate LevelMap camera would be the wrong fix, because two map cameras would compete. The new-camera path stays as it is. A test should check that after setup the LevelMap camera has exactly one transposer and that zooming the map changes its offset.